The account ledger reports include opening and closing fiscal-year vouchers even when the caller asks to leave them out. This happens both for the report on a single account and for the report across an account's child accounts. When the opening-entries flag (ContainEftetahyeh) or the closing-entries flag (ContainEkhtetahyeh) is false, rows from new-fiscal-year, main-first, close-fiscal-year and temporary-close vouchers should be dropped from the result. Right now the flags have no effect, so balances and turnovers in these reports are wrong whenever opening or closing vouchers fall inside the date range.

Both report builders follow the same pattern. They choose mainTableName from the account level: docRows, docMiddles or docFormals. Then they fill the Eftetahyeh and Ekhtetahyeh strings with a NOT IN subquery that is meant to exclude opening or closing vouchers when the matching Contain flag is false. The WHERE clause filters on issueDate, orgId and accountId, either the single account or the accounts whose parentid is acc.accountId, and then adds ORDER BY. Those two strings are never concatenated into the WHERE clause, so whatever they hold, the query ignores them. That is the main reason the flags do nothing.

Appending the strings alone would not fix it, because the subqueries are also wrong in three ways. First, each one tests DocType=N'A' AND DocType=N'B'. A single column cannot equal two different values, so the subquery returns no rows, and NOT IN against an empty set keeps everything. The intent is plainly either type, so I'll use DocType in (A, B). Second, the docFormals variants join docmiddles on docrows.docrowid=docmiddles.docmiddleid, which pairs a row id with a middle id. The join should be on docrows.docrowid=docmiddles.docrowid, so that docMiddleId values come from middles that really belong to the excluded vouchers. Third, the outer reference to docrowid, docid or docMiddleId is unqualified. The main query already joins docs, and probably other document tables, so once the clause is in the WHERE the column name is likely to be ambiguous. I'll prefix it with mainTableName. The lookup then applies to the table whose rows are being filtered, and it follows whatever level was chosen. Inside the subqueries the unqualified columns resolve to the only table in that scope that has them, so those can stay as they are.

I considered turning the exclusion into a join on docs.DocType in the outer query, since docs is already joined there for docNo. That would be shorter, but it means rewriting both queries. The NOT IN strings are already built per level and keyed to the right id column, so fixing them and appending them is the smaller change and keeps the level handling in one place. Both strings go just before ORDER BY, after the accountId condition, in both the child-account query and the single-account query.

There are some edge cases to check. In the else branches for other levels, neither string is assigned. I need to confirm that both are declared with an initial empty string. If they are only assigned conditionally, reading them now becomes an unassigned-local compile error, and if they default to something else the SQL breaks. When a flag is true the string should stay empty and the query should behave exactly as before. NOT IN misbehaves if the subquery can yield NULL. The selected columns are probably keys and never null, but that is worth a quick look at the schema.

The per-level choice of mainTableName and the id column each subquery filters on have to stay in step with the joins built further down in each function. I should check that docFormals really carries docMiddleId, that docMiddles carries docrowid, and that docRows carries docid, so that the qualified names exist.

A test should set up one account with an ordinary voucher, an opening voucher of each opening type, and a closing voucher of each closing type, all inside the date range. With both flags false, only the ordinary rows should come back. With both true, all of them should. With one flag on and the other off, only the matching group should be excluded. This needs to hold at each account level and for both the single-account and child-account reports, including a docFormals case, which checks the corrected docmiddles join.